When a screen inside the main frame changes the "no wait" setting during an asynchronous (partial) postback, the browser never sees the new value. The hidden field keeps its old value, so the wait behaviour stays wrong until a full postback. The setting should take effect immediately after partial postbacks too.

SetHiddenNoWait sets hfNoWait.Value on the server and registers a startup script that calls SetNoWait(false). On a full postback the field is rendered with the new value. The hidden field sits outside every UpdatePanel, though, so an asynchronous postback never re-renders it. The client keeps the stale "0" or "1", and SetNoWait then probably reads or works alongside an outdated value. I could move the field into an UpdatePanel or force a panel update, but that would tie it to panel layout and update modes. Instead I write the value into the element directly from the startup script, using hfNoWait.ClientID and the same "1"/"0" string, before calling SetNoWait(false). This works on full and partial postbacks alike. The script key stays "SetNoWait", so repeated calls in one request still register only one script, and the first value wins.

A test should check that after an asynchronous postback that calls SetHiddenNoWait, the client-side field holds the new value.